The device-reading code in our access control module is harder to read than it should be. The local that receives each system option value has a meaningless name, and many assignments to object variables carry explicit (object) casts that add nothing. The same cast clutter appears in the user-reading and the network-setting code. I'd like this tidied across those places so the code reads clearly, with no change in behaviour. Every value sent to or read from the device must keep exactly the same runtime type and value it has today.

Right now the block that reads system options calls MagicPassCihaz.GetSysOption several times in a row, for "DeviceID", "VOLUME", "GATEIPAddress" and "NetMask". Each call passes a string local named vvvvalue as the out argument and adds it to kKOn on success. The name is unclear and says nothing about what it holds. Further down, the version and biometric reads assign numbers to the object variable value through explicit casts, such as (object)67, (object)63 and (object)72. The enroll-reading method does the same with (object)1L, (object)0ul and (object)0L.

Neither is a bug, but both make the code noisy. I'll rename the local to secenekDegeri, "option value", which fits the Turkish naming used around it, such as kKOn and cihazID. I'll also drop the casts, because assigning a literal to a variable typed object already boxes it implicitly.

The thing I have to get exactly right is the boxed type. The device SDK's GetProperty and SetProperty take object and probably check the runtime type of what they receive. So 1L has to stay a long, 0ul a ulong and 0L a long, and 67, 63 and 72 stay int. Removing only the cast keeps each suffix, so each literal keeps its type and the boxed value is identical. I won't touch the suffixes. Writing value = 0 where 0L was meant would quietly change Int64 to Int32 and could break the DeviceExtended reset in the finally block. The comment says val holds 0ul when the finally block resets DeviceExtended, and it still will.

For the rename, the variable is a plain string used only as an out target and then added to kKOn within this block. Changing every use in one pass is enough. The "" reset before each call isn't strictly needed for an out parameter, but I'll leave it so that each option's handling looks the same as before. I'm not changing control flow, the else branches or the order of the reads, because kKOn is probably consumed by position somewhere else. That order must stay as it is.

The same cast pattern lives in other files. In the user-reading method, plOut and idx are set through (object)1L, (object)0UL and (object)0L around the EnableDisableRealTimeEvent and User property calls. I'll remove those casts the same way, keeping the suffixes. In the network-setting code, keyObj is assigned (object)value, where value is a byte[] built with Array.Copy before each SetProperty with code 26. That is a reference conversion, so removing the cast changes nothing at runtime. There may be more of these in files I haven't gone through yet, and those still need a look.

Testing-wise, this is purely cosmetic, so the main check is that everything compiles and behaves the same. If there's a seam around deviceConnection, a test should confirm that the objects passed to GetProperty and SetProperty still have runtime types Int32, Int64 and UInt64 where they do today. That is the one way this cleanup could go wrong. I'd also confirm that the four system options still reach kKOn in the same order.